The leaderboard row click handler uses terse, confusing local names: `dev` for the player's device id and `json2` for the profile response, which sits right next to an outer `json`. Rename them so the handler reads clearly, with no change in behaviour.

In the leaderboard row setup, each `_item` is cast to a `SimpleJson.JsonObject` named `json`. The device id is read into `dev` outside the click handler, so each row opens its own player's profile. Inside `onClick`, `Backend.Instance.GetPlayerProfile` is called with a callback whose parameter is `json2`. That name only exists to avoid clashing with the outer `json`, and it hides the fact that it is a backend response carrying `success` and a `json` payload. I'm renaming `dev` to `device` and `json2` to `response`. Neither new name collides with anything else in the lambda's scope.

This is purely a rename. The device string is still captured per row before the closure, which the existing comment relies on. The profile is still built from `response.json["profile"]`, followed by `AnimateOut` and the `PROFILE` menu invocation. Nothing else in the file needs to change. Testing only needs to confirm that clicking different rows still opens each row's own player profile.